In GoldZController's free-unit-id lookup, the boolean array is named `slot`, though it records which `unitId` values are already taken by live zombies. The name reads like a position slot and misleads readers. It should say what it holds, consistently with the sibling controllers.

The method builds a bool array sized by `m_zombieAlignX.Length`. It clears it over `m_zombies.Length` entries and marks `slot[m_zombies[j].unitId]` for every non-null zombie. Then it takes the first unmarked index as the new `unitId`, which stays -1 if all are marked. So the array answers "is this id in use", not "is this slot occupied". That is easy to confuse with `insertIndex` and the alignment positions. I'll rename it to `usedIds` everywhere in the method. The same copied block appears in NinjaController, DragonController and BalloonController, so they get the same rename. Balloon's comment mentions `slot` by name, so it needs updating too. I'll keep the existing comment here as it is, since it doesn't name the variable.

This is a pure rename, so behaviour stays the same. That includes the existing assumption that `m_zombies` and `m_zombieAlignX` have the same length. I'm not refactoring the duplicated logic into the base class now. That would widen the change, and this is meant to be readability only. A test isn't really needed. At most, existing spawn tests should still assign the lowest free id.